The check that a file path stays inside a given folder is written twice: once as a private method in the finder starter and once inline in the renrirel updater. Both should use one shared check so their behaviour stays identical and later fixes land in one place.

Today finder_starter has a private IsUnderDirectory that does three things. It normalises baseDir with Path.GetFullPath, trims trailing separators and appends one separator. It then tests whether the full path starts with that root, ignoring case, and it returns false if path resolution throws. Renrirel repeats the same idea inline. It builds `root` once from _MODEL.SRC_ROOT, trimming '/' and '\\', and uses it both for the zip path and inside the delete loop. I am moving the finder_starter version into the shared Utils in CommonControlLibrary as a public static method. I am not turning the renrirel variant into the shared one because the existing method already wraps GetFullPath in a try/catch.

That choice changes renrirel slightly. A zip path that cannot be resolved now yields false instead of letting an exception escape. The root is also rebuilt on every call rather than once, which is fine. The appended separator matters for edge cases. A sibling folder such as "app2" next to "app" must not match. A path equal to baseDir itself returns false. Tests should cover a nested file, a path using "..", that sibling prefix, a base given with and without a trailing slash, a difference only in letter case, and an unresolvable path returning false.